Two-channel compressibility pumps that use the FSS solvent library do not have their isoquat compressibility value read from the firmware response when the method is built. Single-channel and two-channel FSS devices should both take that path, as the surrounding comment already promises.

According to its comment, the earlier branch already handles the two-channel, non-FSS case. That leaves two kinds of device for the else-if: those whose NumberOfCompressibilitySettingsSupported is not 2, and two-channel devices whose SolventTypeDefinitionSupported is FSS. The current condition tests "not 2 channels, or not FSS". For a two-channel FSS pump both halves are false, so that pump skips the block that reads fwCmds[CompressibilityIsoQuatInstr]. The inner comment even claims the branch is reached only for two-channel FSS devices, which is the opposite of what the condition does. The outer comment ("1 channels … or 2 channels … with Solvent Library") states the real intent.

The fix is to flip the FSS test to equality, giving "not 2 channels, or FSS", and to correct the inner comment to match. Together with the first branch, every remaining combination now lands here. I still need to check whether a later else branch exists and what it did for two-channel FSS devices, because that path changes. Tests should cover one-channel FSS, one-channel non-FSS, and two-channel FSS. Each should parse the isoquat value, and the two-channel non-FSS case should still go to the first branch.